The upload/sync code in Editor.BLL.EditorDB has drifted from the house coding style. Several statements are packed onto single lines: the field declarations of the private Kind class, the error-handling if blocks in the delete and upload loops, and the EMatchType and DateTime branches when reading items back. The private static helpers name their Kind parameter just k instead of using the a-prefix convention. Pro.Common.MyJson is written fully qualified instead of being imported. Please bring this file in line with the convention without changing any behavior. The goal is code that is easier to read, review and diff.

The class works, but it reads differently from the rest of the project. Kind declares its Name, Row, Parent, Fields and FengWu fields together on one line. The failure paths in the delete and upload loops are one-line if statements that call Refuse and then continue. The FromItem branches for EMatchType and DateTime declare an out variable and use it inside braces on the same line. Dal is a one-line method. Every helper that takes a Kind calls it k: Refuse, Rows, Dal, NameOf, ToItem and FromItem. Their other parameters already follow the a-prefix convention (aConn, aRow, aRows, aResult, aErrors, aWheres, aItem), so k is the one odd name.

I want a purely mechanical cleanup. Each packed statement goes onto its own line with its own braces, and k becomes aKind wherever it is a parameter. I could have shortened only the worst lines, or renamed k to kind, but the surrounding code and the other touched files settle it. The Conn helper in the base table class is already being split into a braced body, and EditorConfig.Beside has its parameter renamed to aName. So aKind and full braces are the consistent choices. The Func fields AddBatch, UpdateBatch and DeleteBatch still share one declaration. They have a single type, so I am leaving them together rather than splitting them.

I also want a using Pro.Common directive, so that Refuse can call MyJson.SerializeObject directly, the same way EditorConfig now imports System.Text for StringBuilder. Before I add it, I need to check that nothing in Pro.Common clashes with a name this file already uses from Pro.QH360API, Pro.QH360API.Common, Newtonsoft.Json or the Editor domain namespaces. APIResult, ResultStatus, APIFailure and similar names would become ambiguous. That would show up as a compile error, not a quiet behavior change, but I have to look.

The rename needs care. Inside the upload and delete loops, k is also the loop variable over the kinds. Those loops call Refuse(k, ...), NameOf(k, row) and ToItem(k, row, conn), and those call sites stay as they are. Only the parameters inside the helpers become aKind. A simple search and replace would wreck those loops, so I will rename parameter by parameter. I must catch every use inside each body. In ToItem those uses are aKind.Parent, aKind.Name, aKind.Fields and aKind.FengWu, and FromItem has the same set except Parent. Rows passes aKind.Row to MakeGenericMethod and Dal(aKind) to Invoke, which are easy to miss inside the reflection call. Splitting the if blocks must keep continue in the same place after Refuse and after errors.Add, or whole batches would silently change behavior. The DateTime branch must keep its TryParse guard, so a value that fails to parse still leaves the property untouched.

Nothing outside this file has to change. Every renamed parameter belongs to a private static method, so no other code can be affected by the renames. The other files get the same kind of tidy-up in the same pass.

Since behavior must not change, a test should run the full add, update and delete flow against a test account and compare it with before. It should check that the same rows get IDs. A child whose plan or group has not been uploaded should still produce the "所属计划或单元尚未上传" error. A refused batch should still record the first failure's code in LocalStatus, or -1 with "平台未接受" when there are no failures. FromItem should still fall back to EMatchType.Exact for an unknown match type and skip unparseable dates. A clean compile is the main check that the using directive introduced no ambiguity.